Nothing checks what happens when SecondsPerColor is set to 0. The colors should keep cycling rather than freeze or divide by zero. The unknown-flag check should also confirm that the fallback palette wraps around after its last color, not just that it starts correctly.

The tests drive a Host with settings text and check the UI color after a wait. They cover the normal cycle and the Flag option, but no test sets SecondsPerColor to 0. That is the value most likely to break the timing: a per-color slot of zero would make the cycle length zero. The intended behavior is that the slot is floored at the repaint interval of 0.05 s, and the production code probably already does this, but that needs a look. I add a fact with Flag = Intersex, which has two colors, and SecondsPerColor = 0. Under the floor, one cycle lasts 0.1 s, so after 0.25 s the first color should have faded fully into the second, 7902AA. If the floor were missing, the result would be NaN or a stuck color instead.

The "Pirate" case currently checks index 1 against FF8C00. That shows an unknown name starts with Rainbow's colors, but it cannot tell whether the palette length is right. Index 6 is one past Rainbow's six colors, so it should wrap back to the first color, E40303. That confirms the fallback is exactly the first flag's six colors and not a longer list.